When attaching several files to a grain contract, two things go wrong. The storage folder is taken from the wrong object, so files can end up under the wrong contract folder. And if a business-rule error occurs partway through, the cleanup can delete a file that an earlier item already saved successfully. Files should be stored under the contract being saved, and a failure should only discard the current item's file.

Inside the loop over uploaded files, each item creates a `modelERPArquivos` record. It saves the record to get its `Cod`, builds `rootFolder` from `PathCliente.ContratosGraosFolder`, writes the file with `ArquivosHelper.SalvarArquivo`, and then saves again with the real name. The folder is computed from `contratosGraosArquivos.CodContratosGraos` instead of the record just populated. I'll switch it to `modelERPArquivos.CodContratosGraos` so the folder follows the item actually being persisted. I should check how `contratosGraosArquivos` is set before the loop, because if it is not the same contract the wrong folder has been in use all along.

The cleanup problem comes from `rootFolder` and `fileName` keeping the last item's values after that item commits. If the next item throws a `RegraDeNegocioException` before `SalvarArquivo` assigns a new name, the catch calls `DeletarArquivo` with the previous, committed file's path. That removes a file whose database row still exists. After the final `SaveChanges` of each item I'll reset both variables to empty, and I'll update the catch comment to say so.

This relies on `DeletarArquivo` tolerating empty arguments. I still need to look at how it handles an empty folder or name. A test should make the second of two files fail and confirm the first file stays on disk.